The message popup draws its outline, background and prompt text in the wrong colours. The prompts should be the orange-red at two thirds strength but come out washed toward white, and the box colours are off too. The popup should show the intended colours while fading and once fully shown.

The popup builds its colours by passing float expressions like 128f * TransitionAlpha / 255, or FadeRed.R / 1.5f * TransitionAlpha / 255, into Color. Those values are on a 0–255 scale. The float constructor probably reads each component as a 0–1 fraction, so anything above 1 saturates and the colour goes white. The fix is to give Color integer channel values: cast the prompt's computed channels to int, and drop the float literals and the byte cast from the outline and background colours. I am not rescaling everything to 0–1. The integer form keeps the existing 0–255 arithmetic readable and matches how TransitionAlpha is already used as the prompt's alpha. Truncating by (int) is fine here.

The test should step the popup until it is Active with TransitionAlpha at 255. It should then read the back buffer and assert that the exact prompt colour appears. If FadeRed is the usual orange-red, that colour is probably 170, 46, 0. Only at full alpha is the expected pixel exact, so that is the state to check.